The star-particle rotation coroutine checks whether its particles are still alive in two separate places, and the final snap to the end angle has its own guard. The stop-on-destroyed-or-replaced behaviour should live in one clear place, without changing how turns behave.

Right now each loop iteration checks whether `stars` is null or no longer equals `m_starsParticles`, then lerps the rotation and yields. After the loop it checks again before snapping to `endRot` and starting the next coroutine. The only point where the particles can actually be destroyed or replaced is while the coroutine is suspended. So I'm moving the single check to just after `yield return null` and dropping the other one. That covers both the loop continuing and the loop exiting into the snap. I'll also move the "ends once destroyed or replaced" note onto that check.

One difference is that the first lerp now runs without a check. That assumes `stars` is valid when the coroutine begins, which is probably true wherever it gets started, but I still need to look at those call sites. A null `stars` there would now throw instead of exiting quietly.

Tests should cover three cases. If the particles are destroyed mid-turn, the coroutine stops with no exception and starts no new turn. If `m_starsParticles` is replaced, the old coroutine stops. A normal turn should end exactly at `endRot` and start the next turn.